In the camera backend adapter, the local that holds the camera use about to be published is called `use2`. The name reads as a numbered copy of `use` and hides that it is the next state to compare and publish. It should get a clearer name, with no change in behaviour.

Inside the watch handler I read `watch.Current` into `use`, a `VirtualCameraUse`. From it I build a `CameraUse`: `CameraUse.None` when the camera is not in use. Otherwise it carries the found names if `use` equals `seen` and names is non-empty, and falls back to the previously published `_use.By` if `_use` is in use, or else to an empty string. If that value equals `_use`, the handler returns without logging or raising an event. If not, it becomes both `_use` and `published`. Calling it `use2` suggests it is a second `VirtualCameraUse`, when it is really a different type and the candidate next state.

I want to rename it to `next`. That pairs naturally with `_use` as the current state and reads well in the equality check. This is purely a rename of a local variable, so the logic and conditions stay as they are. No other code references this local, and there is no new behaviour to test. Existing tests of the publish and suppress paths should still pass unchanged.